The test fixtures in the SIV.Library test project still carry labels that look like leftover work-phase markers: names such as "p11-j65", "J65", "Camera P8", "maquina-p8", "REV-P1", "LaudoTesteP3" and "P61". They mean nothing to a reader and make the tests look tied to some internal tracking scheme rather than to the domain they exercise. I want the test data renamed to neutral, descriptive values that say what each fixture is (an RQA access point, a project code, a test camera), with every test still checking exactly the same behaviour it checks today.

In the RQA tests the fixtures are built through helpers such as Acesso(nome, prioridade) and Projeto(sigla, out imagem, out documento). The assertions then compare against strings derived from those inputs. For example, AcessosClientesProjetoEParametros expects "Laudo de qualidade J65" as the project's TituloLaudoProjeto, "Projeto J65" as the list value, and "Cliente J65" looked up by the client code "CJ65". So the helper probably builds the title, name and client code by prefixing the sigla. Renaming the sigla therefore means renaming every derived expectation in the same test. Otherwise the assertions break.

I'm choosing "RQ1" and "RQ2" as project siglas, "rqa-matriz" and "rqa-filial" for the two access points, and "rqa-dup" for the duplicate-name case. The alternative would be to pull shared constants out of the tests. That adds indirection for what are just literals, and the other test files in this sweep use plain literals too, so I'm keeping them inline. The names read as headquarters, branch and duplicate, which fits the scenarios. The duplicate-name test also asserts the full validation message, "O nome 'rqa-dup' já foi informado em outro acesso no sistema.", so the quoted name inside it has to follow the rename.

I need to watch for collisions. The siglas must stay short enough for whatever column holds ProjetoRQAIdentificacao and the client code. That column length still needs a check, but "RQ1" is the same length as "J65". The client code becomes "CRQ1", the same length as "CJ65". The siglas must also stay distinct across tests that may share a database: the SisLit tests move to "SL1"–"SL3", RQA uses "RQ1"/"RQ2", and "SEMCLI" stays as it is. The access priorities 65–68 are untouched. Only names change, so uniqueness by priority is unaffected. The temp folder prefix moves from "p11-" to "rqa-". It still carries a GUID, so it stays unique.

Other values stay exactly as they are. These include the service number 6601, the plate and chassis, the "segredo" password, "soldarel", the checklist codes "1.1"/"1.2" and the "SOLDA" image type. None of them carries a phase marker, and changing them would only widen the risk.

The same sweep runs through the sibling test files. Camera names and RTSP URLs become "Camera de teste" and "rtsp://localhost/camera1". Machine names become "maquina-teste". The revision becomes "REV-01". The laudo becomes "LaudoTeste", and the printer laudo key becomes "Laudo de teste". That last one is a lookup key into ImpressorasLaudoList, so the seeded data that populates it probably has to change as well, and I need to find where that entry is created. The same applies to any seed data or helper that hard-codes "J65"-style values.

Verification is the existing tests themselves, each run as before. They should pass with identical assertions apart from the literals. In particular, I need to confirm that the derived strings (title, list value, client name and code) still match what the helpers generate, and that the duplicate-name rejection still fires with the renamed value.